Inserting a multi-node fragment into the timeline does not put the nodes at the chosen target. The loop over the fragment only updates the selection. The nodes should appear at the target, before or after it as requested, in the fragment's own order, and the last node should end up selected.

At present the loop over mFragment only sets Operation.SelectionAfterDo to each node in turn, so the last one wins, and it never calls v.ShapeNodes.Insert. The naive fix would insert every node at mTargetNode with mWhere. That works for Before, but for After each new node lands directly behind the target, ahead of the ones already inserted, so the fragment comes out reversed. The movie editor's frame insertion has the same trap and is being fixed alongside. I instead chain the nodes: the first node goes at the target with the requested where, then each later node goes After the one inserted just before it. This keeps the order for both directions.

An empty fragment inserts nothing. SelectionAfterUndo is still duplicated before the loop. I still need to check that undo takes the inserted nodes back out cleanly. A test should insert a three-node fragment both before and after a target node. It should check the resulting order, that the last node is selected, and that undo restores the original sequence.